The close button on our custom tab control decides "mouse is over the close box" in two different ways. Mouse-move uses one calculation for the hover highlight, and mouse-down uses another to decide whether a click closes the tab. The hover path relies on a tab width left behind by an earlier loop, and it treats the mouse position differently when no tab is under the cursor. Hover feedback and click behaviour should always agree: the box lights up exactly where a click closes the tab, and never when no tab is hovered.

Right now `getselectpage` walks `pages` and refreshes each `Rect` from `GetTabRect`. As a side effect it writes `pages[i].Rect.Width` into the field `PageWidth` on every pass. In `OnMouseMove` I subtract the hovered tab's `Rect.Left` from x, but only when `selectpage >= 0`. I then test the result against `PageWidth - 18` and `PageWidth - 18 + CLOSE_SIZE`, with y between 3 and `3 + CLOSE_SIZE`. The mouse-down handler does something else. It tests the absolute x against `pages[selectpage].Rect.Right - 18` directly and guards with `selectpage >= 0`.

The hover version is fragile in two ways. `PageWidth` is whatever width the loop last wrote, and that is only the hovered tab's width if the loop stops on the match. I should confirm the early exit after `selectpage = i`. When no tab matches, the loop finishes, `selectpage` ends at -1, x is left absolute, and `PageWidth` holds the last tab's width. The comparison then runs on two unrelated numbers, and `isCheckCloseImage` can come out true with no tab hovered at all. Even when it works, it is a second copy of the geometry that can drift from the click test.

The click test is already the one I trust. It uses the hovered tab's own rectangle and requires a hovered tab. So I will move that exact expression into one private helper next to `getselectpage`, called `incloseimage(x, y)`. Both `OnMouseMove` and the mouse-down handler will call it. That lets me drop the offset adjustment in `OnMouseMove`, the `PageWidth` assignment inside the loop, and the `PageWidth` field itself. I prefer this to keeping the relative-offset style and fixing `PageWidth` in both places, because reading `Rect.Right` avoids hidden state entirely. The helper depends on `getselectpage` having run first, and both callers already do that. The bounds stay strict on every side, as they are today in the click path.

The comment in `OnDrawItem` about the fixed 3-pixel top currently points at `OnMouseMove`. It should point at the new helper, since that is now the single place the hit box is defined. The drawing itself is untouched. It places the image at `myTabRect.X`, 3, and I assume `myTabRect.X` is the `Right - 18` position; that is worth a quick check so the drawn box and the hit box really coincide.

A test should confirm a few things. Hovering and clicking agree at the close box edges of several tabs, including tabs with different widths. `isCheckCloseImage` stays false whenever the cursor is outside every tab, including the strip at y 3 to 18 beyond the last tab. The repaint trigger still fires only when the hovered tab or the close-box state changes.